The configuration library should work under Mono on non-Windows systems. Today, asking for a short path name fails there because kernel32 does not exist. Callers also always have to say which registry root to use when they write a setting, even though the local-machine root is the usual case. Short-path lookups should keep working everywhere, returning the path itself when it exists and an empty string when it does not.

The short-path helper builds a 1024-character StringBuilder and calls GetShortPathName straight from kernel32. On Windows, a missing path makes the call return 0 and leave the buffer empty, so the caller gets an empty string. Under Mono off Windows the P/Invoke probably cannot resolve and throws TypeLoadException, and that exception escapes to every caller. I plan to catch that exception only around the native call and handle it there. Off Windows there are no 8.3 names, so an existing file or directory is its own short form. A missing path should still give "", the same as on Windows. That means checking File.Exists or Directory.Exists rather than just returning the input. It also keeps other failures visible instead of wrapping the whole method in a broad catch.

I will also give bCurrentUserKey on SetRegistrySetting a default of false, so that a call without it writes under HKLM. Existing callers that pass the argument explicitly still compile. Tests should check that an existing folder comes back unchanged on a non-Windows run and that a missing path gives "". They should also check that a setting written without the flag lands under HKLM.